The gym tests cover only the BMI calculator. The stopwatch and the workout exercises have no tests at all. Like the calculator, nothing in the app's navigation leads to them, so a regression in either would go unnoticed.

I want tests for both. The stopwatch should start at zero, count up once started, hold still while paused, and return to zero when stopped. A workout group should list its workouts. Opening a workout should list its exercises, and opening an exercise should show its name, repetitions and description.

The test class opens pages by pushing them onto the current page's navigation with that page's section, because no section type or button reaches them. It already has an Open helper that takes a factory from the current BaseContentPage. I can reuse it for a StopwatchPage built with a GymStopwatchItemModel, and for a ContentListPage built with a GymWorkoutsGroupModel from the section and resources. That needs the Velrivel.Views and Velrivel.Views.Models.Gym namespaces, and the class summary should now mention the stopwatch and exercises as well as the BMI calculator.

For the stopwatch I need to read the displayed time. I don't want to rely on a particular label, so I'll pull the first mm:ss.d pattern out of Screen.Render() with a regex. The format is zero-padded and fixed-width, which lets an ordinal string comparison stand in for a numeric one. After tapping "Start" I wait until the time is at least 00:00.5 rather than asserting an exact value, because timing is nondeterministic. After "Pauze" I read the value, sleep half a second, and expect it unchanged. That is the real check that a paused stopwatch stands still. After "Stop" I expect 00:00.0 again. The edge I'm relying on is that Stop resets and doesn't just halt; if the page only halts, the test will show it. The button captions are Dutch, as in the BMI test's dialog text, so the tap selectors use "Start", "Pauze" and "Stop" exactly.

For workouts I go through the hierarchy the way a user would. The group list should show "Buik en rug" and "Kracht". Tapping "Kracht" should list exercises such as "Squat" and "Push-up". Tapping "Lunge" should open an ExerciseItemDetailPage showing the title followed by "3 x 10 per been" and part of its description. These strings come from the resources the models load, so the test depends on that content. Checking the title and repetitions as one rendered block confirms they appear together in order.

No production code needs to change if the pages already behave this way. These tests pin down navigation, reset and pause semantics, and resource wiring. The fixed sleep in the pause check is the one spot that could be flaky, but half a second is long enough at tenth-of-a-second resolution.